When a player tries to exchange coupons for goods sent by post and the coupons do not cover the price, a box says "Not enough to pay for it." The test for this flow only checks that message. It should also make sure the box's button offers "Recharge", so the player has a clear way to top up and this stays covered.

The test GoodsByPostAreRefusedWithoutPhoneOrFundsAndTheRecordListsTheOrder goes through the J9 goods-by-post rules and the J10 exchange record. For the fifth screen it asserts only that boxTipContent reads "Not enough to pay for it." Nothing checks what the box's single button says. If the button stopped offering the recharge, for example by falling back to a plain confirm label, the test would still pass. The refusal exists to steer the player to a top-up, so I want that pinned down.

I'm adding one assertion on screens[4]: boxTipBtnOne "Recharge" [button]. It uses the same rendered-text form the other screen checks use, so I'm not touching the server log match or the other screens. I only assert this on the insufficient-funds screen. I'm not claiming the VIP-locked or empty-phone boxes show the same button. Those paths probably use different prompts and would each need a look before anyone asserts on them. I'm also updating the comment above the test to say the refusal box's button offers the recharge, so the comment matches what the test checks.